Across the UI application-logic code, many methods store a value in a local variable only to return it on the next line. Examples are the two methods here that build an ODDLConflictsDecisions from entity, function and relation decisions. This adds noise and makes simple factory and accessor methods harder to scan. They should return the value directly, with behaviour left exactly as it is.

The first method here builds entity, function and relation decisions with the "add all" helpers. The second uses the plain createFuncDecisions and createRelDecisions helpers and the matching entity one. Each then calls ODDLConflictsDecisions.create(entityDecs, funcDecs, relDecs), assigns the result to a local named result, and returns that local. The local has no other use, so it is a pointless temporary. I return the create call directly in both places and keep the three decision locals, because each is a separate computed input and naming them helps readability. Inlining everything into one expression would make the call harder to read.

The same pattern appears across the codebase: typed-array get and castElem methods, command invokers returning invoker.getResult(), factory methods such as createTTFFontsMetrics, and getKey. I apply the same rewrite there so the style stays consistent. Explanatory comments above casts stay in place. Return types and evaluation order do not change, so behaviour is identical. The argument order passed to create stays the same. No new test is needed beyond the existing ones still passing; at most, a test could confirm that both methods still return decisions built from the corresponding conflict lists.